On the home screen, clients of type "0" never get their recent orders loaded: the slot meant for that lookup does nothing, so the recent-orders grid stays empty or stale. The home view should fetch those orders when it loads and show them, and a failed fetch must not stop the screen from opening. Separately, each banner change adds an entry to the frame's navigation history, which keeps growing for the whole session and should not.

In the Loaded handler, when ModelLocator.GetInstance.Cliente.TIPO is "0", there is a Try with an empty body and an empty Catch. No order search happens, so PedidosListaInicio is never refreshed for these clients. I'll call Utilidades.BuscamosPedidos there and keep the swallowing Catch, so an error in the search still lets the home screen load. The search replaces PedidosListaInicio with a new object rather than changing it in place. Because of that, I raise OnPropertyChanged("Model") on the DataContext so the grid's binding path is read again from the top. Notifying a property inside the old list object would not help, since the grid would still hold the old list. The call goes through DataContext, which is declared As Object, so it probably binds late; I need to confirm the context really exposes OnPropertyChanged. In the pop-up news block I also spell out ClassLibraryAlroza.EntidadesAlroza.ValuePair, since the short ValuePair name is probably ambiguous in this file now. That block otherwise stays as it is.

For the journal, every banner change navigates the inicio22 frame again. I'll add a LoadCompleted handler that calls RemoveBackEntry only when NavigationService is not Nothing and CanGoBack is true, so the first navigation is left alone. The handler still has to be hooked to the frame's LoadCompleted event, probably in the XAML, and that needs a look. A test should check three things: after Loaded with TIPO "0" the grid shows the fetched orders; a throwing search still leaves the screen usable; and after several banner changes CanGoBack is false.